In the A03_02 shape-sorting test, the step that taps a shape already caught in the box repeats the shape-name regex inline and reads the box with host.Show instead of the test's usual Show helper. One consistent way to read the shape name everywhere is wanted.

The local Shape function in A03_02_TappingTheSevenShapesAmongTheFiresThenSortingThemMarksSlot1 matches "(donut|jelly|star) @" against Show(host, "Phase_1/Control") and returns the captured name. At i == 6 the test needs the same kind of name from Phase_1/Box_fBone/Items. So it copies the whole Regex.Match expression and calls host.Show directly, skipping the Show(host, …) helper used elsewhere in the test. That gives two copies of the pattern that could drift apart. It also reads the box differently from the control, possibly a different output, though I still need to check what the Show helper adds over host.Show.

I'll give Shape an optional node path that defaults to "Phase_1/Control", so the existing no-argument calls keep their behaviour, and call Shape("Phase_1/Box_fBone/Items") for the box tap. Adding a separate box helper would just duplicate the pattern again. The assertion stays as it is: after the tap and "wait 8", Phase_2/Control must not contain "object_".